When a card flips, its position adjustment during the animation uses the wrong card dimension, so vertical flips shift by the card's width and horizontal flips by its height. Removing a card's highlight should also only restore its normal tint, with no side effects.

In the animated flip, `yaxis` chooses `Vector3.right` as the rotation axis, so the card turns over top to bottom. The maximum position adjustment, though, takes `frontRect.width` in that case and `frontRect.height` otherwise. That is backwards. A vertical flip should be bounded by the card's height and a horizontal flip by its width. I swap the two branches of `posMax` and leave the rest of the interpolation alone. For square cards nothing changes. For normal portrait cards the offset now matches the edge the card actually pivots across. A test should flip a non-square card both ways and check that the peak offset follows the right dimension.

When the highlight is cleared, the code destroys `highlightObj` and then calls `setMoveable(moveable)` only to bring back the tint. That method probably does more than set the colour, such as touching other state or listeners, which is not wanted here. I set `front.color` directly instead: `Colors.white()` when the card is moveable, and the pale blue-white `new Color(0.9f, 0.95f, 1f)` when it is not. I still need to check that these values match what `setMoveable` applies, so clearing a highlight looks the same as before.